Writing a whole section through IniEditor.WriteSection is unreliable: a section with several key=value entries does not reliably read back intact. We want any list of entries written as a section to round-trip exactly through GetSection, even when it is the editor's first INI operation.

The kernel32 import of WritePrivateProfileSection uses CharSet.Unicode. Its lpAppName and lpFileName parameters are plain names, but lpString carries the entire section body, probably as entries separated by nulls. That parameter is marshaled as LPTStr, a platform-dependent string type. The block of entries is the fragile part, so I think leaving its width implicit is the likely cause of the mismatch with the wide entry point. I will mark lpString explicitly as LPWStr so the block is always sent as UTF-16 to match CharSet.Unicode. The other two parameters stay LPTStr for now. They are single strings, but they probably deserve a look for consistency.

The test should make WriteSection the very first INI call on a fresh editor, so no earlier call has already loaded kernel32. It writes a new section, "Sizes", with two entries, "DN15=15" and "DN200=200". It then checks that GetSection returns exactly those entries in that order. The existing checks on the General section still have to pass after the write. That confirms the new section leaves the file's other content alone and that a missing section still reports false.